An incoming call that is still ringing can be put on hold and taken off hold by the system before anyone answers. When that happens, the call should keep ringing and still time out as unanswered, with the server recording no answer, rather than being disturbed.

The existing test builds the incoming connection through TelecomConnectionService.OnCreateIncomingConnection and checks that the caller name is shown and the call is RingingOnOtherEnd. It then waits past the timeout and expects "response NoAnswer" at the backend. Nothing in it touches hold, so a ringing connection that gets OnHold and then OnUnhold is untested. I suspect the hold handling acts as if the call were connected and moves it out of ringing or cancels the unanswered timeout, but I still need to confirm that in the connection code.

I'll extend this same test and not write a new one. Hold and unhold should fit inside the existing timeout path, so the final NoAnswer check then covers both behaviours, and the test name should say so. After the two calls I'll drain the main thread with Emulator.RunOnMainThread so that any queued state change lands first. Then I'll check that the state is still RingingOnOtherEnd before the delay.